The mapping from voucher item types to data types still uses the old type names: Date, Integer, Uncertain and Blob. Elsewhere, including the BizDAE metadata that business-object tests now build against (for example PhysicsTableColumn with Int32), the data type vocabulary is DateTime, Int32, Object and Array. Voucher items should report their data types in that same vocabulary. That way voucher metadata, fixed system columns and the string-based type lookup all agree with the rest of the system, and nothing downstream has to translate between two naming schemes.

The switch over VoucherItemTypeEnum in this Comm helper maps each voucher item kind to a DataTypeEnum value. Today ApproveDate, DateTime, LongDateTime, MakeDate and ModifyDate all return Date. Int, Numbers and PositiveInt return Integer. BasicProperty, OldRefProperty and RefProperty return Uncertain, as does the default branch. Bianary returns Blob. The string, boolean, guid and double cases already use names that exist in the target vocabulary, so they can stay as they are. The problem is only the naming. DataTypeEnum is moving to names that follow .NET types: DateTime, Int32, Object and Array. The old members either go away or stop being the ones the rest of the code expects.

The approach is a one-to-one rename. Date becomes DateTime, Integer becomes Int32, Uncertain becomes Object, and Blob becomes Array. I considered keeping the old members as aliases, but that would leave two spellings for the same meaning, and comparisons elsewhere could quietly mismatch. Mapping Blob to Array fits binary content if Array is meant as a byte array, though I still need to check how consumers treat it. Mapping Uncertain to Object keeps the "we don't know the concrete type" meaning for reference properties and the default branch. One subtle point is Date versus DateTime. Plain date fields such as ApproveDate now carry DateTime. Any code that formatted dates differently based on Date should probably be looked at, since that distinction no longer exists here.

Other places need the same treatment. The fixed UAPRuntime_RowNO item is built with DataTypeEnum.Integer and must switch to Int32. The string-to-type lookup where "int" returns Integer also changes to Int32. I will also search the project for any other remaining uses of Date, Integer, Uncertain and Blob on DataTypeEnum. The odd doubled semicolon on the MakeDate return is harmless, so I'll leave it alone. The Bianary spelling is an existing enum member name and stays.

For tests, the most useful check is a table-driven one that pins the mapping. Int, Numbers and PositiveInt should give Int32. Every date-like kind should give DateTime. Bianary should give Array. The reference kinds and an unlisted value should give Object. A second check should confirm that the row-number fixed item reports Int32 and that the "int" string lookup does too, so the three sources of type information stay consistent.